The visibility checks for the pickup items in the scene compare the current sprite name against a string built at runtime by concatenating a literal with the number 0, such as "Drawer_B_" + 0 and "Shelf" + 0. This reads oddly and hides what name is meant. The comparison should use the plain sprite name directly so the intent is obvious, with no change in behaviour.

In the drawer B handler and both shelf handlers, each drop item (gDropItem[3], gDropItem[2], gDropItem[4]) is shown only when the chosen compartment index matches and itemPictName is not the "empty" sprite name. That name is currently written as a string plus the integer 0. C# turns the integer into "0" and joins it to the string, so the values are already "Drawer_B_0" and "Shelf0". The problem is readability. Someone reading the check has to work out what string it produces, and it looks as if the 0 might be a placeholder for a variable index.

I plan to write the literal names in all three places. Because the strings are identical, I don't need to check the compartment conditions (i == 2, i == 4), the isScissors/isTrimming/isKey guards, or the Resources.Load paths. Those stay as they are. The white-shelf handler shares sprite names with the plain shelf, so "Shelf0" is right there too. I did not consider pulling these names into constants, because the file uses inline strings everywhere. Nothing else needs to change. A quick manual check is enough: each drop item should appear only for its compartment while that compartment shows a non-zero sprite, and hide once the item is taken.